The catalog lookup page in NetKatalog still calls the old EDorlevelLib library for three things. It uses it for table names in the catalog query, for the right check on the catalog entry, and for quoting the control id in the startup script. The rest of the application is moving to DalraRoLib, with its own module number and an Application["DalraRoParams"] parameter store. This page has to be moved too. Until it is, it depends on a library the project is dropping, and it may build or behave differently from the pages around it. Nothing the user sees should change.

The page builds a query that joins OZELREHBER and OZELREHBERDETAY on TUS and YEDEK4. It filters on TUS = 255 and the given Sira. The physical table names come from EDorlevelLib.Units.EDorlevelLib.DBTableName("DORLEVEL", ...). If a row comes back, it reads HAKTIP and HAKSQL and passes them to EDorlevelLib's HakKontrol. When that succeeds it creates the TNetGuide lookup. At the end it registers the "RehberAc" startup script whether or not the lookup was added. That script uses EDorlevelLib's Trnk to quote "rhbKatalog" inside document.getElementById, clicks the control, and closes the window. Everything here uses the fully qualified EDorlevelLib.Units.EDorlevelLib class, so the file depends on the old library even without a using directive.

The other files that move with this one swap the namespace, module constant and parameter key for DalraRoLib. So this page should do the same. I call DalraRoLib.Units.DalraRoLib.DBTableName, HakKontrol and Trnk at the same three points. I keep the argument lists, including the "DORLEVEL" schema argument and the checked cast of HakTip to short. I could add a using directive and shorten the calls, but the existing style here is full qualification, and a plain swap keeps the change small and easy to check. I do not want to touch the SQL text or the join logic. That also means the Sira.ToString() concatenation stays exactly as it is.

This only stays behaviour-neutral if DalraRoLib gives the same semantics. DBTableName must still map "DORLEVEL" and the two table names to what the database expects. HakKontrol must accept the same NetWebStruc, NetRS, short and string parameters and read HAKTIP the same way. Trnk must produce the same quoted literal, or the script will look up the wrong id. I still need to confirm that all three exist in DalraRoLib.Units.DalraRoLib with matching signatures. The NetWebStruc passed to HakKontrol is probably now the DalraRoLib TNetWebStructure type, so I need to check how this page declares it. I also need to search the rest of the project for remaining EDorlevelLib references. Without that, the old assembly cannot be dropped.

A test should pin down a few things. The generated SQL for a given Sira uses the same table names as before. When the right check fails, the lookup is not added, yet the startup script is still registered once. The script contains the quoted "rhbKatalog" id exactly as before.